In the booking form, the fields that hold the current PNR number and its text copy, the two seat-chart panels, and the flag set around moving focus to the from-city box have opaque hex-like names. Every print, cancel, hold and open path uses these names, so it is hard to see what a line does or to check that they all read the same PNR. These members should have names that say what they hold, with the form behaving exactly as it does now: same lookups, printing, cancelling, holds and panel clearing.

The form is a partial class whose code is spread over several files, and a handful of fields carry most of its state. One integer field holds the PNR number the form is working with. It is filled by `Int32.TryParse` in `BookAction`, by `AppShared.ConvertToInt32` from the PNR text box in `OpenBooking`, in the hold path and in the confirm-print handler, and then passed to `FetchAllBookingDataByPNRNO`, `PrintTicketByPNRNo`, `DoCancelTicket` and `PutPhoneTicketOnHold`. A string field holds the same number as text after a lookup. Two panels are emptied of their controls, which are disposed in one path, before the next search. A boolean is set to true just before `cmbFromCity.Focus()` in one branch and reset to false elsewhere. All of these have names like `c56034497e4d86328533f828993acbcc5`, which tell a reader nothing.

The cost is that any question about PNR flow, such as which value reaches the print call or whether cancel uses the same number that was looked up, means first working out which hex name is which. I want to rename just these members: `currentPnrNo` for the integer, `pnrNoText` for the string copy, `pnlSeats` and `pnlSeatsMulti` for the two panels, and `suppressAutoTab` for the flag. The flag's purpose comes from how it is used. It is raised before focus moves to `cmbFromCity` and cleared in the other branches and after `Show`, so it probably stops an automatic tab while focus is being set in code. I should confirm that against wherever it is read before settling on the name.

I am leaving the other opaque names alone for now, including the PNR text box `c10b3a9e37107045aea62ec189d11b82e`, the input box read in `BookAction`, the action combo, and `c9d9d24613b1efb5e187dd041ba00e8ca`. I am not yet sure enough of their roles to name them well, and a wrong name is worse than an unclear one. Adding comments beside the old names would also help, but every call site would still show the hex name, so renaming is the better fix.

Because this is a partial class, each rename has to reach every file that touches the member, or the build fails. That includes the files that use the `this.` prefix, the comments that mention the old names, and whichever file declares the fields. The panels are probably declared in designer code, so their `Name` properties and any designer-generated references still need a look so the designer and the code stay in agreement. Using the integer field as an `out` argument to `TryParse` keeps working after the rename, since it is still a field. The string-to-int round trip in the lookup path stays as it is, because its comment says both fields are meant to hold the same value.

Nothing should change at runtime. The same values go to the same calls in the same order. The panels' controls are still disposed and cleared, in that order, before `cmbFromCity.Focus()` and `base.Show()`. The two flags are still set after `Show`.

To check this, I mainly rely on a clean build across all the partial files. After that, a quick manual pass should cover the following. A lookup fills the PNR text box with the number found. A non-numeric entry in `BookAction` still shows `PNRNO_EMPTY_ERR`. Print and cancel act on the looked-up PNR. Reopening the form leaves both seat panels empty. Focus still lands on `cmbFromCity` without an unexpected tab.